When a terminal asks for a music or media-library page past the end, the server should send back the real last page. Today it can pick a page beyond the data and return nothing. The terminal jobs test should expect the last page, counting pages from 0.

The music page handlers move an out-of-range page index to medias.Count / pageSize. The media-library handlers do the same with medialibs.Count and medialib.MediaList.Count(). Pages are counted from 0, so when the count is an exact multiple of pageSize this index is one past the last page, and Skip(pageIndex * pageSize) returns an empty page. The terminal list service is worse, using (fds.Count / pageSize) + 1. Using (count - 1) / pageSize gives the index of the last page whenever the count is nonzero, so I am making the same fix everywhere.

The test in TerminalJobsTests works out the expected page with the old formula, so it has to follow. Its comment also says the total is divided by the page size, and that needs rewording to say the last page, counted from 0. Group paging (0x42) is still not clamped, and the test keeps expecting pageIndex for it. One case still needs a look: a count of 0 with a nonzero pageIndex. With pageSize 1, (0 - 1) / 1 comes out as -1.

The test should check that data[1] is the last valid page in both cases: when the count divides evenly by pageSize and when it does not.